Copying a folder into a destination that sits inside the source folder never finishes, because the new destination keeps being copied into itself. Copy failures of nested folders or files are also hidden, since the copy always reports success. The copy should terminate and report partial failure accurately.

Right now CopyFolder creates the target directory first, then lists sourceDir's subdirectories and files, recursing into each and calling CopyFile. Both return values are ignored and the method returns true unconditionally. If the destination is under the source, the freshly created target directory shows up in GetDirectories, gets copied into itself, and the recursion nests deeper and deeper. I will skip any subdirectory whose full path equals the root destination. I compare against ToFullPath, which is probably the member holding the overall destination, rather than the per-call toPath. That way the check still catches the destination at whatever depth it sits inside the source. I normalise the destination with Path.GetFullPath and trim trailing separators on both sides, and I compare case-insensitively, so "X\" versus "x" still matches.

For errors, I keep copying the remaining items but set the result to false when any nested CopyFolder or CopyFile returns false, then return that result. Tests should cover three cases. Copying a folder into its own child must terminate, and the copy must not contain a nested copy of the destination. A normal copy must still return true. One failing file must yield false while the other files are still copied.